In the directory mapping form, once a user sorts the HIS directory grid by clicking a column header, "cancel mapping" can act on the wrong record. The edit dialog on the other directory grid can likewise open a different row than the one selected. Both must always use the row the user actually has selected, however the grid is sorted. Paging through the unmapped view is also inconsistent: the first page loads with a larger page size than the pages that follow. The pager should keep the same page size as the first query on every page.

Right now `CancleMapping` takes `dgvHISDirectory.CurrentRow.Index` and uses it to index `dt.Rows` on the bound DataTable. It reads `MapID` from that table row and, after a successful cancel, writes 0 back to it. The grid index only matches table order while the view is unsorted and unfiltered. After a column-header sort, the service gets the `MapID` of some other record and the wrong table row is zeroed, even though the visible cells are correct. The edit path on `dgvDirectoy` does the same thing with `dt.Rows[dgvDirectoy.CurrentRow.Index]`. The existing comments already admit this assumption.

Re-sorting the table to match the grid or searching it by key would be fragile. Instead I'll take the row from `CurrentRow.DataBoundItem`, which is a `DataRowView` when the source is a DataTable, and use its `.Row`. That gives the actual bound record. I still use `rno` to update the grid cells (`insuCode`, `insuName`, `flag`), because those are addressed by grid position, which is correct. I'll need to check that `dt` is still used in `CancleMapping` and that the cast can't meet a null `DataBoundItem`, such as a new-row placeholder.

For paging, `pgHISDirect_PageChanged` ignores the pager's count and always queries with 50. The query method also hard-codes `pgHISDirect.PageSize = 50`, even though the initial unmapped query uses 5000. The page-change handler should pick 5000 when `rbNoMaped` is checked and 50 otherwise. The query should then set `PageSize` from the `pageSize` it was given, so the pager's page count matches the data.

A test should sort the HIS grid, cancel one row's mapping, and assert that the `MapID` sent and the row reset to 0 are the selected record's. It should open the edit dialog after sorting and check which row it gets. It should also move to a later page in the unmapped view and confirm both the 5000 query size and the pager's `PageSize`.